The fish tank list view subscribes to broker messages for buying a tank, setting the representative tank, and tank-change reloads, but those subscriptions never end. After the view is destroyed, its handlers can still fire. The subscriptions should end with the component's lifetime.

In this component, three subscriptions go through MessageBroker.Default: BuyMessage and RepresentMessage from FishTankListUnit, and ChangedMessage from Popup_FishTankChange. The IDisposable returned by each Subscribe call is thrown away. MessageBroker.Default is a global static broker, so nothing ever unsubscribes these handlers. If this object is destroyed and recreated, or the setup path runs again, handlers pile up. A message published later could then call BuyFishTank, SetRepresentFishTank or SetupFishTankListView on a destroyed object. Or it could run the same action more than once, which matters most for a purchase.

UniRx's AddTo(this) ties each subscription to the GameObject's destruction. That is simpler than keeping the disposables in fields and disposing them in OnDestroy. The behaviour while the object is alive stays the same. I still need to check whether this setup can run more than once on a single live instance. AddTo does not guard against that. A test should destroy the component, publish each message, and confirm no handler runs. It should also confirm that one live instance handles a BuyMessage exactly once.